Asking for help from the context menu, or opening help on an index, crashes with a NullReferenceException when no control on the form has focus. The help handlers in this form, and the similar ones across the other forms, should do nothing quietly when nothing is active, not fail.

In JALVOTIXHelp_ContextMenu and showHelpOnIndex, the first check reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag directly. ActiveControl is null when nothing inside the form or user control holds focus, so the condition itself throws before any help lookup starts. The fix is to test ActiveControl for null first and join it with && to the existing Tag-or-Parent.Tag test, keeping that test in parentheses so the precedence stays right. The nested code runs only inside that guard, so it is covered too. The same handler pattern is copied into many other forms, so each copy needs the identical guard.

I am not adding a Parent null check. It would change existing behaviour and should be looked at separately. A test should open the help menu and the index help with no focused control and confirm nothing throws, then confirm that help still resolves as before for a tagged, focused control.